The field-insertion options in the developer view still use the old names for field kinds, such as TableField, StackField, DisplayIfField, ALL, NONE and EndRepeatField. The field-type enums now use a different, smaller set of kinds, so this code no longer lines up with them. The view needs to work out the allowed top-level kinds for each selection state using the current set, and to report a missing end-of-repeat field under its current name. Then the menu offers the right choices for no table, a single cell, a whole row, whole tables, and an invalid table selection.

Today the code picks `AvailableTopFieldTypes` from the selection state. Outside a table it takes ALL and removes the two table kinds by XOR, then masks out `FreeStandingInlineField` when the selection is not empty. In a single cell it XORs out six block-level and table-level kinds. A whole row gets `AnswerField | DisplayIfField`. A whole-table selection gets stack, repeat, conditional-repeat and instruction. Anything else gets NONE. The missing-fields helper adds `EndRepeatField` when `followingRptDepth > 0`. All of these names belong to a kind set that the enums no longer use, so I need to map each branch onto the current kinds.

The mapping follows the intent of each branch. The current set probably has no table-only kinds and no free-standing inline kind, so the no-table branch becomes plain `All`, and the empty-selection check goes away. In a single cell, the block-level kinds now appear as `ConditionalRegion`, `Repeat` and `OtherInstruction`, so those three come out. A whole row maps to `Merge | ConditionalRegion`. The answer field probably corresponds to merge, and display-if corresponds to the conditional region. A whole-table selection maps to `Repeat | ConditionalRegion | OtherInstruction`, because stack and repeat collapse into `Repeat`, conditional repeat into `ConditionalRegion`, and instruction into `OtherInstruction`. `NONE` and `EndRepeatField` become `None` and `EndRepeat`.

I keep the XOR style in the single-cell branch so it stays close to the existing code. As the old comment warned, though, XOR only removes a flag that is already set in `All`. If `All` is missing any of those three, the XOR would switch it on instead. I still need to check the enum definition and confirm that `All` covers `ConditionalRegion`, `Repeat` and `OtherInstruction`. I should also confirm that `Merge` is the right counterpart of the old answer field, and whether any other current kind, such as a table-level one, should also be excluded inside a cell.

Tests should cover each branch's exact flag set: `All` with no table, whether or not the selection is empty; `All` minus the three block kinds in a single cell; `Merge | ConditionalRegion` for a whole row; `Repeat | ConditionalRegion | OtherInstruction` for whole tables; and `None` with `HasInvalidTableSelection` set for a mixed selection. A further test should check that `EndRepeat` appears only when the following repeat depth is positive.